The data-access class for user authorization records (cAcc_Id, iYear, cUser_Id, cAuth_Id) handles the user id badly. Filtering by user id does not work as expected, and records read back come without their user id. The user id should work like the other fields for filtering, creating and reading, so that the new backend test suites can check these records.

In the two command-building paths, every optional field is added as a parameter when it is non-null. The user id is the odd one. It is registered as "@cUser_Id " with a trailing space, so it probably never binds to the "@cUser_Id" placeholder in the SQL text. The result is either a missing-parameter error or an ignored filter, depending on the provider. The same trailing space appears in both reader mappings, where DbFieldHelper.GetString is called with "cUser_Id ". Column lookup by name most likely fails there, or falls back to an empty default, so the list and detail results come back without a user id. cAcc_Id, iYear and cAuth_Id all use exact names, which points to a typo and not to some deliberate alias.

The fix is to trim the name in all four places. I don't want to change the SQL to match the padded name, or make the helper trim its input, because either would hide the typo instead of correcting it. I still need to check the SQL text and any stored procedures this class calls, to confirm that the placeholder and column really are named cUser_Id with no space. A test should insert a record with a user id, list it filtered by that user id, and fetch its details. It should check that the user id comes back unchanged and that nothing is written to the error log.